The script interpreter's command handlers are hard to read. Local variables are called temp, tempGameObject, tempObject, ttemp or tempIndex, so a reader cannot tell what each one holds. These include the dequeued order string, the GUI object being shown or hidden, the character being sent to walk, the list of waypoints, and the object index whose state is being changed. This makes reviewing and fixing the handlers error-prone. I want every one of these locals to have a name that says what it represents. The interpreter's behaviour must stay exactly as it is.

The interpreter has several handlers that each pull apart a command string and act on scene objects, and almost all of them use throwaway names for their working variables. Where an order is dequeued from aOrder, the raw string is held in temp, split on '#' into q, and q[3] becomes the order. The show/hide GUI handler looks up Data.aSceneObj[parameter[1]] into tempGameObject and calls Show or Hide on its ScriptHandeledGUI. The walk handler picks either Data.Player or a scene object into tempObject, collects objects tagged "WayPoint" into ttemp, and hands the character to FollowWalkPath or GoTo. The object-state handler parses paraMeter[0] into tempIndex, uses it to index Data.aObj, and then repeatedly resolves a scene object (and its "_n" clones) into temp to toggle activity, colliders and renderers.

The problem is only comprehension. In the object-state handler in particular, temp is used in dozens of lines, and it is easy to lose track of the fact that it is the resolved scene object, not the index or the value string. The fix is to rename each local after what it holds. I will use queuedOrder and orderParts for the dequeued string and its pieces, and obj for the GUI target. The walker becomes character, the waypoint array becomes gos, and the parsed index becomes objNumber, since it is the object's number in Data.aObj. The object resolved in the clone loop becomes objekt, because object is a C# keyword, and I do not want to use an @ prefix or a name that could be confused with the Data.aObj table.

I am deliberately not restructuring anything. The code invites larger cleanups, such as pulling the repeated collider-or-Collider2D toggling into a helper, or folding the show and hide branches in the GUI handler into a single call that passes the boolean. Doing that here would mix a behavioural risk into what should be a mechanical change, and would make the change harder to verify. Renaming local variables inside method bodies is purely lexical, so the compiled behaviour stays the same as long as no new name collides with something already in scope.

That collision check is the real edge case. Before renaming, I need to confirm that obj, character, gos, objNumber and objekt are not already fields of the class or locals elsewhere in the same methods. If one were, the rename could silently rebind references or shadow a field. The foreach variable go stays as it is, and so do the surrounding names: order, parameter, paraMeter, aType, clone, counter and go_on. Every occurrence of each old name within its method has to change. Any one left behind would fail to compile, so the compiler catches omissions, but I still want to read each method through once afterwards.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and the public calls into Data, CharacterBehavior, ScriptHandeledGUI and Background keep their names and arguments.

For testing, the point is to show that nothing moved. A useful check runs a small script through the interpreter. It would show and hide a GUI object with and without the animated flag, walk the player to a named waypoint, and set an object's state through each prefix ('+', '-', '>') and each plain value ("true", "show", "hide", "false"), including a cloned object. The test should then assert that the Data.aObj values, active flags, collider and renderer states, and selection removal are the same as before the rename.